The order tests drive several of frmMain's jobs (T5, T6, T7/T9, T13, T23) through its menus, but some jobs have no coverage at all. These are abandoning an edit or a new order (T8), printing the shown order and viewing sent orders (T11, T12), and the Hilfe menu's windows (T22). A regression in any of them would go unnoticed: a cancel that still stores data, a print that opens the wrong PDF or stays silent about a missing one, or a help window that shows nothing. I want each of these jobs tested end to end, the way a user reaches it from the menus and toolbar.

The test class starts frmMain on an install with three orders: 1 and 2 from last week, 3 from today. It reaches the order form through frmMain's menu items and clicks its buttons. Modal boxes are answered by the Answers helper, which records their texts. The header comment lists the jobs covered now. T8, T11, T12 and T22 are missing, so I am adding one fact for each group and updating that comment.

For T8, I open a change with mnuMainAufModify and type into txtInstr. Then I cancel with mnuMainAufCancel. The field should be empty again and btnSpeichern disabled, which shows editing has ended. Next comes mnuMainAufNew, a company typed into txtEmpFirma, and cancel again. The form should go back to order 3, with lblAuftragNr showing "3" and Alpha SARL as the receiver. Asserting on the form alone isn't enough, because a cancel could still write something. So after frmMain is disposed I check the database: instruktion for order 3 is still NULL, versandauftrag still holds 3 rows, and no empfanger row has firma 'Gamma SA'.

For T11 and T12, the preview and the file dialog are modal boxes, so Answers must capture more than bare labels. It now records each box's title and the text of its labels and text boxes, which is where the preview probably shows the path and page count. It also fills a file dialog's name with Input and opens it. These tests need Templates\ and an empty Orders\. That setup already exists as a loop in the mail tests' SetUp, so I'm moving it into Install002 as CopyTemplates and calling it from both places instead of copying it again. I copy the shipped ShippingOrder.pdf to Orders\auft-3.pdf so order 3 has a PDF and order 2 doesn't. mnuMainAufPrint on order 3 should produce a box naming "Auftrag drucken" and auft-3.pdf. After btnPrev, the toolbar's tbarPrint should say "Die Datei wurde nicht gefunden" for auft-2.pdf. This covers both the menu path and the toolbar path, and the missing-file message. mnuMainToolsOrdersView opens a file dialog first, so its text is not the last one. I assert on Texts.Last(), which should carry "Gesendete Auftrag" and the picked path followed by "1 Seite(n)". That confirms the preview really loaded the file I supplied.

For T22, I click the five Hilfe items in turn and expect exactly five boxes. The two PDFs should name PR-preparation.pdf and PI-Sample.pdf. AGB and Datenschutz read agb.txt and datenschutz.txt from the install folder, so I copy them there from the test's base directory. I need to check that the build actually puts them there. Their placeholder sentences prove the text got through. For Info, "Version" is enough to show the product box opened without pinning a build number.

Edge cases to watch: indices into Texts depend on every box being answered in order. The count assertion in HelpWindows guards against an extra or missing box. The print test relies on auft-2.pdf being absent, which holds because Orders\ starts empty. The T8 database checks run after the using block, so any save on close would also show up.

The other test file's repeated startup code moves into a Start helper and a New helper for menu clicks. That cleanup is independent but matches how this class already reaches the form. PdfText becomes internal so other tests can read PDF text. Nothing in the production code changes. The new tests should pin down current behaviour, not alter it.